In the AH scene, a bomb that has slipped past the walls and is about to reach a player's dead zone still plays the wall-hit effect. That is misleading and noisy. A bomb that has entered the strip just in front of either dead zone should show no wall-hit effect for the rest of that round.

The scene builder sets up walls with Wall, and two trigger dead zones with DeadZone, at y = -5 and y = 5. Each dead zone is a 6 by 1.6 BoxCollider2D trigger carrying an AHDeadZone that points at logic.playerBelow or logic.playerAbove. Nothing marks the area just before those zones. So once a bomb is effectively lost, it can still bounce off a wall and play the hit effect. I want a second kind of trigger strip in front of each dead zone. I'll add a NoEffectZone helper shaped like DeadZone: a 6-wide, 0.6-tall trigger at y = -3.9 and y = 3.9, carrying a new AHNoEffectZone component. It needs no player reference, because suppressing the effect does not depend on which side the bomb is on.

A strip 0.6 tall centred at 3.9 reaches only as far as 4.2. The dead zone's lower edge is at 4.2 as well (5 minus 0.8), so the two sit edge to edge and do not overlap. AHNoEffectZone itself is defined elsewhere. It probably flags the bomb on trigger enter and keeps that flag until the round resets, and that reset behaviour needs checking. A test should place a bomb in each strip and confirm that later wall hits in the same round produce no effect. It should also confirm that the next round shows effects again.